When the server config carries a login announcement, players should see it as a dialog (with its title and message) right after launch, before their records load. Dismissing it should let startup continue into the hangar. The regular announcement list should then show newest entries first. Today this notice is not surfaced reliably at startup, so players can miss maintenance or restart warnings.

The server config (GameServer.json) holds a LoginAnnouncement whose content is itself a JSON string containing a title and a message. It also holds an Announcement map keyed by number. The wanted flow has a few steps. While still in Level1, the startup sequence parses that inner JSON and raises a ConfirmPage filled with the title and message. It then waits on the center button before loading records and moving on to MainPage. The regular announcements get ordered with the highest key first, joined by newlines, and exposed through AnnouncementManager.AnnouncementText. I still need to check where startup currently reads the server config and whether a login announcement is handled at all. I also need to see how the confirm dialog exposes its center button.

Gating on the dialog needs care. If the dialog is shown without actually blocking, records load anyway and the scene changes underneath it. Edge cases include a missing LoginAnnouncement, empty content, and malformed inner JSON. In all of those cases startup should proceed without a dialog and without throwing.

The test should pin down four things:
- The dialog's title and message match the config.
- The scene is still Level1 while the dialog is open.
- Clicking the center button reaches MainPage.
- AnnouncementText starts with "New season\n" and ends with "Old news" after trimming.